The PLC data-area wrappers only go one way. A number wrapper can read its value but not write it back. A bit wrapper holds an address but offers no way to read or set the bit. Combo boxes, number displays, settings inputs and a dispensing group's panel buttons need to put values into the PLC areas and read them back at their group's addresses. Both wrappers should therefore support reading and writing their value, in the same format the numbers are read in.

Today `DoubleClass.Value` only has a getter. It decodes `Base[Addr]` according to `Type`, builds 32-bit words through `Word32`, and rounds the result to `Decimals`. `BoolClass` stores `Base` and a `BitAddr`, but nothing reads or writes the bit. The new controls need a setter on the number and a get/set `Value` on the bit. I'll keep the setter's encoding matched to the decoding:
- `D` becomes a rounded signed 16-bit value.
- `DD` and `PyIntW` become a rounded 32-bit int split into low and high words.
- `DF` is stored as the double's 64 bits over four words, from `Addr` and `Addr + 2`.
- Anything else is stored as the float's bit pattern.

I still need to confirm that the getter assembles words low-first, so the small `SetWord32` helper writes them in the same order as `Word32` reads them. Negative values go through `short` or `int` before the unsigned cast, so their two's-complement pattern survives.

For the bit, the address is a double of the form word.bit, with the bit number in the two decimal places. I take the fractional part times 100 and round it rather than truncate, because something like .05 is not exact in binary. A bit number above 15 carries into the following word (`BitIndex / 16` added to the word, `% 16` for the bit), so callers that add offsets past one word still land correctly. Setting a bit must leave its neighbours alone.

Tests should cover:
- a write-then-read round trip for each `DT_Type`, including negatives;
- setting and clearing one bit without touching the others;
- a bit index past 15 landing in the next word.